The SVG path renderer is hard to read and maintain because the graphics-path members it uses have names unrelated to what they do. Relative moveto and lineto, relative cubic curves, smooth cubics, quadratics and smooth quadratics all go through members such as ReplaceResource, UncheckStore, OpenRegistry, BatchBuildFile, FormatSolution and SortDockingPane. The current point is exposed as ProcessVector, and the path's bounding box as CloneProject. Some of these names also appear on page graphics with unrelated meanings. Each name should say what the member does, so the SVG code reads like the path commands it implements. Rendering must not change.

The SVG path code switches on the command letter and loops over the parsed numbers in outputCount. Each command calls path-building members on rootCancel. For a relative moveto it calls ReplaceResource once, then UncheckStore for every later coordinate pair, because SVG treats extra pairs after an 'm' as relative linetos. Relative 'l', 'h' and 'v' also go through UncheckStore, with a zero for the axis that stays fixed. Absolute 'H' and 'V' call AddLineTo and read the other coordinate from ProcessVector. The relative cubic calls OpenRegistry, and the smooth and quadratic families call BatchBuildFile, EditActivator, FormatSolution, ExitFunction, ReplaceSelection and SortDockingPane. In the arc branch, ProcessVector is added to the endpoint for lowercase 'a' and is also passed as the start point to the arc helper. Before drawing, PrintCommand receives pdfPath.CloneProject, which is the path's bounds, probably so the brush can be sized to the shape.

The doc comments on these members in the path class already state their purpose. ReplaceResource starts a subpath relative to the current point, and UncheckStore draws a line relative to it. FormatSolution draws a quadratic as the equivalent cubic, and ProcessVector simply returns current. The names contradict the comments, so nobody can check the SVG switch against the spec without opening the path class. I will name each member after the operation in its comment, reusing the forms the class already has. StartSubpath and AddLineTo exist, so the relative versions become StartSubpathRelative and AddLineToRelative. The curve members follow the same AddXxxTo and AddXxxToRelative pattern, ProcessVector becomes CurrentPoint, and CloneProject becomes Bounds. Matching the existing names beats inventing a new scheme, and it keeps the pairs for each SVG letter and its lowercase twin easy to see.

The main risk is that the same odd names are reused on unrelated types. FormatSolution, ExitFunction and ReplaceSelection are quadratic and smooth-quadratic members on the path. On page graphics, FormatSolution and ExitFunction are the prefix and suffix content streams, and ReplaceSelection rebuilds the clip prefix. A plain text replace would link the page's content-stream assembly to curve methods, or the reverse. So the renames have to follow the types. I will also rename the page-graphics members to what they hold or do, so the collision disappears instead of lingering. The same goes for the rectangle property the page writes into MediaBox, which returns the COS array.

Every caller of the renamed members has to move together, since the old names vanish. The page class updates in the content insertion and in the MediaBox and CropBox setters. The smooth-curve members call each other inside the path class, for example the relative smooth cubic forwarding to the absolute one. Those internal calls need the new names too. Other callers elsewhere in the project probably exist and still need a search by type before the build can be trusted.

Nothing here should change behaviour. The only effect is what a reader sees, so I am not changing any loop bounds, argument order or arithmetic. The arc helper name CloseTextFile is equally unclear, but it lives in another helper class and still needs a separate look.

A test should pin down output, not names. It should render a path using every command in both cases, M/m, L/l, H/h, V/v, C/c, S/s, Q/q, T/t and A/a, and compare the emitted path operators with the current output. It should confirm that H and V keep the current Y and X, and that smooth curves mirror the previous control point. It should check that extra pairs after 'm' become relative lines and that a relative arc endpoint is offset from the current point. A page test should also confirm that content streams still go in prefix, content, suffix order for both layers, and that changing the media box or crop box still updates the clip.